Each time the app comes back to the foreground, one GCM registration produces more than one push registration request to the server, and a token can be reported twice or more. A resume should lead to exactly one registration per token, so the server is not flooded with duplicates.

In PNS, when focus returns, the handler subscribes onNotificationReceived and onRegistrationReceived to Prime31.GoogleCloudMessagingManager's events. Start has already subscribed them, and so has every earlier focus. C# multicast events keep each += as a separate entry, so after a pause and resume the handlers run more than once per event. A registration then reaches the server once per subscription. The simplest fix is to unsubscribe both handlers just before subscribing them again. Removing a delegate that isn't attached does nothing, so this is fine on the first focus too. I could instead track a "subscribed" flag or move subscription out of focus entirely, but the unsubscribe-first pattern keeps the existing flow intact. I'll add a short comment explaining why.

The test should pin this down end to end. It starts in the lobby and hooks GameSession.Server.Log to count lines that begin with "push registration of device gcm-again". It cycles pause and focus, waits until the player has reconnected, and then fires RegistrationSucceeded. After the first count it waits briefly so that any duplicate would show up, then asserts exactly one. It restores the original log in a finally block.